A saved playlist's Apply button has no test. The tests can already load a playlist that was saved to the Playlists folder, but they stop there. Under Mono, the code behind Apply refers to the message box service, whose methods take a WPF Window, so that code cannot run at all, even when no box would be shown. I want a test that loads a saved playlist, presses Apply, and checks that the routines window ends up with the playlist's checked routines in execution order and with its repeat count. This is the part users actually depend on.

The current test checks the second of the window's routines, saves a playlist built from the window's own routine tree, loads it back and checks that "B" is the checked routine. It never calls ApplyRoutineSetCommand. The reason is in the class summary: under Mono, any method that names MessageBoxService.Show* stops, because those methods declare a Window owner parameter. Apply probably contains a confirmation prompt, so the path could not be reached. I am changing the owner parameter of Show, ShowError and ShowWarning to object. A caller's method that never shows a box then runs where WPF does not load. The summary should say that what stops the test is a message box actually being shown, not the method's mere mention of one. The other callers, such as HoneycombLoaderService, still need a look so that they keep working with the new signature.

To avoid the prompt, the test must leave every routine in the window unchecked. The comment on the Apply step will say that nothing is asked for that reason. So I no longer take the playlist's contents from the window's tree. Instead I build them directly: a root bracket, with C checked at ExecutionIndex 0 and A checked at ExecutionIndex 1. Putting C first pins down that the result follows execution index and not name order. Probably it also differs from the window's own order. The root bracket itself must not show up among the selected routines.

After loading, the test should still check the name, repeat count, ParentService and the checked routines, which should now be C then A. Then it executes Apply and asserts two things. First, the names in window.SelectedRoutines join to "CA". Second, window.RoutineSets.RepeatCount is 3. That proves both the routine selection and the repeat count reach the window. The test name gains "AndApplied" to match.